In world 1 level 7 the bat hovers too low over its walker spot. The player can neither walk under it nor treat it as an obstacle, unlike the mosquito and spitter that shoot from above. The basic Noiraude also floats slightly above the others of its family. Flyers that dive or shoot should sit high enough to walk under, while noiraudes should sit low in the player's way. The mosquito test should also stop hard-coding its first-shot timing.

Right now EnemyHover gives PicAttrap 7.5, Mosquito and NoiraudeSpitter 2.5, a middle group of Bat, HorizontalOctopus and Noiraude 1.5, and NoiraudeCarapace and NoiraudeMine 0.5. That middle 1.5 height is what goes wrong. It is too high to block the player and too low to pass under. I am removing that tier instead of retuning it. Bat comes down on the player, so it joins the 2.5 group with Mosquito and the spitter. Noiraude joins the 0.5 group with the other noiraudes. HorizontalOctopus then loses its explicit case and falls through to whatever EnemyHover returns after the 0.5 check. I still need to look at that value to confirm it suits a sideways mover. I am also rewriting the comment so it states this split: flyers that dive or shoot go high, noiraudes stay in the way.

For WLD1_LVL7 I am putting Mosquito ahead of Bat in the enemy type list. The order probably affects how the level's enemies are placed, so this needs a check with the mosquito test, which places one via PlayBeside at -13. Moving enemies can shift the mosquito's first shot, so the test should stop pinning 1.78–1.85. It should keep the returned Mosquito and bound the first shot from its own idleTime up to idleTime + 0.35. The paired-direction shots and the 0.18–0.22 gap between rounds stay as they are.